The Schein management module no longer builds against the current shared contracts. It still uses enum members and a parameter form that the contract assemblies no longer offer: Ktab values, RuleChecks values, and how CheckCompleteScheinRules returns its rule id. The module needs to compile and behave correctly again against those contracts. Only then can creating Scheine from a KVK and running the Schein rule checks be built and shipped.

In this file three things no longer line up with the contracts. First, the rule check for a Schein passes RuleChecks.BgV007Erweitert to DoRuleCheckForSchein, and the GNOP comes from schein.FK4121. Second, the complete-Schein check calls CheckCompleteScheinRules with ref ruleId. Third, the KVK-based creation path sets FK4106 to Ktab.KTabNormal. The neighbouring files show the same drift. They use Ktab.Normalschein, Ktab.Ktab, ScheinType.GKV, SeverityCode.ERROR and similar names, and each of those is being moved to names like Kein_K_Tab, Sozialversicherungsabkommen and SeverityCode.Error. So I treat this as a contract catch-up and not as new logic.

For the rule check I use RuleChecks.Alle. That probably runs more checks than the old value did, so I need to look at what DoRuleCheckForSchein does with it before I assume the results are unchanged. CheckCompleteScheinRules probably declares an out parameter now. I switch the call to out and keep the comment saying the id is ignored. The initialisation to 0L becomes redundant but does no harm. The other module files are adjusted in the same way, including the delegate call that now passes an object array. A test should pin two things. A Schein created from a KVK gets FK4106 set to Ktab.Kein_K_Tab, with the EBM, KV and PersonenKreis defaults left as they are. And the complete-Schein check still returns the service's messages unchanged.